When an export finishes, the page keeps looking like an export is still running until the final status has been shown and cleanup is done. That cleanup also happens on whatever thread completed the task. A cancel or close request in that window can act on a source that is being disposed. The "no export running" state should be set on the UI thread before any final status is shown.

Today EndExport disposes m_cancellationSource and nulls the field in its finally block. Because of ExecuteSynchronously, that runs on whichever thread completed the task. OnCancelCloseExport reads the field to decide whether an export is running. So while the final feedback is being shown, the field still looks live. The write also comes from a worker thread and races with UI-thread reads. That means a cancel can hit a token source that is mid-dispose.

The fix is to take the source into a local and clear the field at the very top of EndExport, marshalled onto the UI thread with Invoke when InvokeRequired. The finally block then disposes only the local, so every path still disposes it, including the early return when there is no feedback manager. I leave disposal on whichever thread completed the task because it does not need the UI thread. A test should pin down that OnCancelCloseExport, called while the final status is displayed, sees no running export. It should also check that the source is disposed exactly once.